Code that works through the common spectrum interfaces can't read several header values: rolling average, instrument model and operator, saturation, Y range, and for Fourier-transform spectra apodisation, smoothing, phase correction, and whether a spectrum is an interferogram. These values are also lost when a spectrum is copied. Callers should reach all of them through the shared interfaces, and copies should keep them.

Right now ISpectrum stops at AverageNum and ADCBitCount. IFourierTransformSpectrum and IGratingSpectrum don't derive from ISpectrum, so anyone holding one of those interfaces can't get at the common header without casting to a concrete class. The CCS plugin keeps InstrumentModel, InstrumentOperator and IsSaturated on its own object, and its comment notes that SetData doesn't copy them. Apodisation, SmoothType and get_SmoothParam already exist on FTSpectrum but not on its interface. So I'm adding the missing members to ISpectrum and having both specialised interfaces inherit from it, rather than growing each interface separately. YMin and YMax are read-only because spectrum_t supplies them.

The catch is that spectrum_t has no field for RollingAverage, the instrument strings, IsSaturated or PhaseCorrection. They live as managed properties, so the copy path has to carry them by hand. A CopyHeaderTo hook that FTSpectrum overrides for PhaseCorrection does that. The plugin's copies of these properties go away, and acquisition fills them in. A test should copy a spectrum and check that every one of these values arrives on the destination.